In the EnableMDU checked-changed handler, a local flag is named bSlave, yet the branch that uses it runs when MDUmaster is checked. The name says the opposite of what the test means. Rename it so the code states the master case plainly, with no change in behaviour.

The handler EnableMDU_CheckedChanged sets a local bool named bSlave to true and never changes it. Inside the switch on EnableMDU.CheckState, after grpCommunicationMdm.Enabled is set to true, it checks bSlave == MDUmaster.Checked and then shows the static SNID display and turns on SA address learning in the bridge information tab. Because the flag is always true, that branch runs exactly when MDUmaster is checked. The comment above the flag already says so. The name "slave" contradicts both the comment and the condition, and a reader could easily take the branch to be for the slave case.

I will rename the local to bMaster in its declaration, in the comparison, and in the comment's reference. I could also drop the flag and test MDUmaster.Checked directly, but I am keeping to a rename so the structure stays the same. The value and the condition do not change, so behaviour is identical. The variable is local, so nothing else needs to change. If any test exists, it should confirm that checking MDUmaster still enables the SNID display and SA address learning.